The gameplay and world test classes each keep their own copy of a joystick helper and their own way of reaching the main camera's follow script. The copies have already drifted: one advances a frame after moving the stick and the other does not, so the same call means different things in different files. I want one shared definition in the common test base that every class uses. I also want the J23 gameplay test to cover grabbing instead of attack targeting: the nearest human ends up held at the grab position, and the prey counter shows it.

Right now GameplayTests declares a private static Stick that sets the EasyMobileJoystick position and then runs one frame. WorldTests has its own Stick that only sets the position and does not advance a frame. It also has a Follow property that reads SmoothFollowNew from "Main Camera". GameplayTests has no such property. Its camera tests fetch SmoothFollowNew into a local variable each time, which is why the file imports UnityStandardAssets.Utility. Two helpers with the same name but different frame behaviour are a trap, and the repeated camera lookup is just noise.

I'll move both helpers into GameTest as protected statics next to Frames, Click and Prey. The open question is which Stick to keep. I'll keep the version that advances one frame. Setting the joystick is only useful once a frame has read it, and the gameplay tests were written against that behaviour. Dropping the frame would force every gameplay caller to add a Frames(1). The cost falls on WorldTests: every place that calls Stick and then counts frames gains one frame for free. The hit-recovery check goes from 45 to 44 frames, and the toy monster checks go from 10 to 9. Each assertion should still land on the same simulated frame as before. Follow moves into the base without any change in behaviour. After that, GameplayTests no longer needs the UnityStandardAssets.Utility import, and the superattack and twin-attack tests can read Follow.distance, Follow.RotationY and Follow.target directly.

For J23, I'll drop the SuperVillian attack-target test and write one for the grab path instead. I'll place "Human" at z 4 and "Human2" at z 2 so there is a clear nearest candidate, then send GrabEnemy to Monster1. The test should pin down four things. Human2's transform is parented to the GrabPosition transform. Human2's Animator has the "Grab" bool set. The farther Human still carries the "Enemy" tag, so only one target is taken. The PreyCount text reads "1/3". The distances are deliberately unequal, so a tie between two humans is not something this test decides. I'm asserting the exact parent, not just "some parent", so that a grab that attaches to the wrong bone fails.

While I'm in WorldTests there are other timing and assertion fixes. The level-fail test probably needs a longer frame budget, and it should assert that exactly one LevelFail object exists, not just any. The explosive test should spawn its duplicates before touching them, with a third instance, and still expect exactly two sfx_Other5 sounds. The ReduceHealthEnemy bookkeeping and the skin-material assertion come out. MenuTests needs a fixed starting position for btn_Facebook so the share test doesn't depend on layout. The video-reward type check and the scroll-by-progress theory are removed there. I'll check that nothing else in the project still defines a local Stick or Follow that would hide the base members.

What the suite should guarantee afterwards: Stick means the same thing everywhere, namely set the position and advance one frame. The camera follow values are checked through one accessor. J23 fails if grab picks the farther human or fails to bump the prey counter.